In the page that fills the year picker, the local that holds the preselected year is called `currentyesr`. That is a misspelling, and it also says nothing about the value, which is simply the last year in the list. Rename it so readers do not have to work out what it means. Behaviour stays the same.

The code assigns the list to `spinnerYear.ItemsSource`. It then loops over every item and keeps the last one in `currentyesr`. If that string is non-empty, it sets `spinnerYear.SelectedItem` to it. The comment already says this: the years have to be in ascending order for the latest to be preselected, and an empty list leaves nothing selected. The name is the only problem. It is misspelled, and "current" suggests today's year, when the value is really whatever comes last in the list.

I am choosing `lastListedYear` because it describes what the loop actually produces. I could replace the loop with `LastOrDefault`, but that would be a logic change, and I want a pure rename. The same kind of naming cleanup is probably happening in the other pages too. The variable is local, so nothing outside this method is affected. A test should check that the last item is still selected and that an empty list leaves no selection.